Several test classes each carry their own private copy of the same menu-tile lookup: find the "[n] tap:" item that sits just above a tile's label and tap it. The copies drift apart in small ways and each new test file seems to grow another one. The appraisal tests are one of these classes, with their own tap-a-tile helper. I want the appraisal tests to locate menu tiles the same way every other test does, through the shared app harness, so that the tile-finding rule lives in one place and stays consistent everywhere.

Today the appraisal tests have a private static TapTile(app, name). It splits the screen into lines, trims carriage returns, and walks them in order. Each line matching the pattern of a bracketed number followed by " tap:" at the start of the line updates the remembered number. It stops when it reaches a line exactly equal to the name, then runs "tap " plus that number. Every appraisal test that begins at the guest menu calls it with "Appraisals", and so does OpenReview.

The other test classes have their own copies of this, and of polling helpers like Until and OpenTile. They are being moved onto AppHarness at the same time. The harness now has a public Tile(label) that returns the tile's number as an int, next to WaitFor, Until, Settle and SignInAsGuest. So the simplest consistent step is to delete TapTile here and write app.Run("tap " + app.Tile("Appraisals")) at each call site. That mirrors how the other classes now tap "PASSPORT" and "ACTIVITY". I'm not adding a TapTile method to the harness. Tile already matches the existing Item pattern, where the test composes the command itself, and a second method that taps would split the API for no gain.

The two lookups are not identical, so I need to check a few edge cases. The old helper matched a tap line by its leading "[n] tap:" prefix. Tile takes lines that end with "] tap:". That only finds the same line if tile tap items print as exactly "[n] tap:" with nothing after them. I should confirm that against the screen dump for the guest menu. Both pick the last such line before the label, so ordering behaves the same. The failure modes differ too. If the label never appears, the old code kept the last tap number on the whole screen, or sent "tap " with a null number. That could silently tap the wrong tile and fail somewhere later and less clearly. Tile will throw: with the label missing, IndexOf gives -1, Take yields nothing, and Last has nothing to return. The same happens if no tap line precedes the label. I think failing right at the lookup is the better behaviour.

The label match is still an exact, whole-line comparison after trimming, so "Appraisals" must be its own line on the guest menu, as before. It won't be confused with "Staff Appraisals", which is tapped later through Do rather than through the tile lookup.

Nothing else in this file depends on TapTile. ItemAfter, Do, Start and the Data helper stay as they are, and the Regex usage in ItemAfter probably still needs its using directive. I'll check whether anything else in the file still needs Linq or Regex before touching the imports. The other test classes get the parallel edits, dropping their private Tile and Until in favour of the harness methods and their now-unused System.Threading imports. Those are part of the same consolidation but don't affect this file's logic.

For verification, the existing appraisal tests are the check. They cover the list of the user's own appraisals, the empty "No Appraisals" case, Staff Appraisals, the 360 form menu and appraiser list, and the reviews opened through OpenReview. If Tile picks the wrong item, the very next assertion on "(UserAppraisals)" or the 360 menu fails. If the suite passes unchanged, the shared lookup resolves the Appraisals tile just as the private helper did.